Editing an IMAP folder access record only confirms that the caller owns the folder named in the request body. A user can therefore change an access record on another user's folder by naming a folder they own. Such edits should be refused unless the caller owns both folders.

Right now `EditImapFolderAccess` loads a folder through `GetImapFolderQuery` using `dto.FolderId` and compares its `UserId` with the authenticated user. The route `id`, which names the access record being edited, plays no part in that ownership decision. The check therefore covers where the record is going but not where it currently sits. I will add a second `GetImapFolderQuery` keyed by `FolderAccessId = id`. I expect that query already supports lookup by access id, but I need to confirm it resolves the record's current folder.

Checking only the current folder would not be enough either, because the caller could then move the record into a folder they don't own. So I refuse unless the caller owns both. If no folder is found for the access id, `currentFolder?.UserId` is null, the comparison fails, and the method returns Forbid rather than throwing. Tests should cover four cases: owning only the body folder gives Forbid, owning only the record's folder gives Forbid, an unknown access id gives Forbid, and owning both lets the edit proceed.